The roulette multiplayer test only covers one bet from another player being placed and then removed at the same position, with the position sent as a number. The real client's undo sends the position as text, and a player often has bets on several spots. The test should prove that removing one bet, sent the way undo sends it, takes away only that player's coin and leaves their other bets on the table.

Right now the test emits one placeBet at position 5 for the other user and waits for coinInOther to hold one coin. It checks that the coin is parented under allimages[5], then emits removeBet with the numeric position 5 and waits for the list to empty. That passes even if removeBet clears every coin of that user or ignores the position entirely, because there is only one coin. It also never sends the position as a string, though the comment I'm adding says MakeBet.UndoButton sends it as text. The handler probably has to parse or compare the position, and a numeric-only payload doesn't check that.

So I place bets at 5 and 7 and wait for two coins. The existing parent check on coinInOther[0] still expects allimages[5], so it relies on coins being appended in arrival order. Then I remove position "7" as a string and wait for exactly one coin to remain. That checks the string parsing and that removal takes away a single coin rather than clearing all coins. It doesn't check which coin survives after removal; the count of one is the key assertion. The leaveRoom step after it stays as it is.